The unit registration methods for allies and enemies in the SLG battle code call one of their stat inputs "celerity". The value actually carries the unit's willpower, which is what the unit classes receive in that position. Anyone reading or calling these methods is told the wrong thing about which stat goes where, which makes stage setup error-prone. The parameter should carry the willpower name in both registration methods. The argument order, behaviour and the rest of the signature should stay exactly as they are.

AddPlayers and AddEnemies both take a long positional list of stats and forward it unchanged into new SLGPlayer and SLGEnemy instances. The slot after defence is named celerity. It goes straight into the same position of those constructors, so the name is the only thing that says what the number means. The name is misleading because that slot holds willpower, probably under the constructors' own parameter name. A speed-like name invites stage setup code to pass the wrong stat there.

The fix is to rename the parameter to willPow in both method signatures and in the two constructor calls that forward it. I am not reordering arguments or adding an overload. Reordering would silently shift values at every existing call site, because the neighbouring parameters are all ints. An overload with the same types would not compile, because C# does not allow two methods whose parameter types differ only in parameter names. A plain rename keeps positional callers compiling and behaving identically. The registration logic after each Add stays as it is: the index-plus-one cell bookkeeping, and the rule that enemies are never removed or reordered.

One edge case matters. C# allows named arguments, so any caller that writes celerity: would stop compiling. I still need to search the project for that, though most stage setup probably passes values positionally. It is also worth checking that the SLGPlayer and SLGEnemy parameters in that slot really do mean willpower. A test should register a player and an enemy with a distinct value in this slot and assert that the unit's willpower stat ends up holding it. That confirms the rename matches how the value is consumed.